The mailbox misbehaves once it holds more mail than fits. Starting a drag on a mail's receive button claims that mail instead of scrolling the list. A tap just above the visible list, where a mail has scrolled out of sight, can also claim that hidden mail. Players lose mail they never meant to take and cannot scroll reliably. The language picker needs the same kind of check: with five languages the choices wrap to a second row, and a tap on the popup's lower part must not close it. The profile tests should cover all of these.

Today `CtrlMailList.onPressed` checks each row's bounds and, on the first hit, stores `nPressed` and returns true at once. That has two effects. The press never reaches `clipScene.onPressed`, so the scroll manager never sees a drag that begins on a row. The row test also ignores the clip area, so a row scrolled above the visible window still matches a press there. On release, the only condition is that the release lands on the same row, so a short drag that stays on one row still selects it.

My plan is to record the pressed row only when the press is inside `clipScene` as well as inside the row. I keep the press height in a new field, `oy`. Then I break out of the loop instead of returning, so the press goes on to the clip scene and the buttons. On release, the mail is selected only if the release is on the same row and less than 10 from the press height. Anything further counts as a scroll. I prefer this to swallowing presses in the clip scene, because the dimmed-row feedback and the close-on-outside handling (notification 99) stay as they are. The language popup's hit area probably needs a similar fix in its own file, so that its height covers the wrapped second row.

The tests go in the profile tests, right after the gift mail is received. The server pushes 45 more mails, and the test waits for the last one to appear. It then finds the top receive button and presses 32 below it. It moves and releases 8 above it, giving a 40-pixel drag across several frames. The test asserts that no receive request was sent and that the buttons moved up by more than 30. Next it picks a receive button now scrolled above the list (y between 10 and 132), taps near it (at least at y 70), and asserts that nothing was taken.

For the language popup, the test reads the ConfirmPopup image's position and size. It taps 20 in from the left and 10 above the bottom, then checks that 한국어 is still shown.